Clean up the PdfSigning code so that it refers to SharpZipLib types by their real names instead of local aliases. Today a reader sees StreamSource, TransferEventArgs and StatusEventArgs and cannot tell they are ZipEntry and the SharpZipLib event args. This makes the delegate and interface signatures hard to follow. Behaviour should stay exactly the same.

Right now this file aliases ICSharpCode.SharpZipLib.Zip.ZipEntry as StreamSource, ProgressEventArgs as TransferEventArgs and ScanEventArgs as StatusEventArgs. The TransferEventHandler and StatusEventHandler delegates and IStreamProvider.OpenStream use those aliases. The aliases add nothing but indirection, and the signing code elsewhere uses the same kind of aliases (StreamSource, ZipArchiveBuilder, StreamCopier), which I am removing there too. I'll import the ICSharpCode.SharpZipLib.Core and ICSharpCode.SharpZipLib.Zip namespaces directly and spell out ZipEntry, ProgressEventArgs and ScanEventArgs.

Since using-aliases are purely compile-time, the delegate and interface types themselves are unchanged, so implementers of IStreamProvider and subscribers to the delegates keep compiling. One thing to check is whether the new namespace imports make any type name ambiguous with System, System.IO or System.Drawing. The build will show that. No behavioural test is needed. A clean build, plus the existing signing path still running, is enough to confirm nothing changed.